The IniFile class in MEC.QAS declares its own Kernel32 P/Invoke signatures for reading and writing INI settings. Other code probably declares the same functions too. Reading and writing profile strings should rely on a single shared set of declarations, so the signatures are defined and maintained in one place.

Today IniFile carries private DllImport declarations for WritePrivateProfileString, GetPrivateProfileInt and GetPrivateProfileString against Kernel32, and its methods call them by those short names. A shared LANDETRO.Common.PrivateProfile type probably exposes the same entry points. Keeping a private copy here means two signatures that can drift apart, for example on charset or buffer handling. I want to delete the local externs and bring in the shared ones with a static using of LANDETRO.Common.PrivateProfile. That way the existing call sites inside IniFile keep compiling unchanged, and I don't have to prefix every call.

I still need to confirm that the shared type declares these three functions with the same names, that they are public or otherwise reachable from here, and that their parameter types match the current usage. The StringBuilder buffer and the length argument to GetPrivateProfileString matter most. If any overload differs, resolution could pick a different method silently. The System.Runtime.InteropServices and StringBuilder usings may become unused here and should be checked. A test should round-trip a key through IniFile on a temp file: write a value, then read it back as a string and as an int, and check that a missing key returns the default.